The top header reads player level, gold, rubies and arena coins by raw numeric resource ids: 6, 3, 2 and 1429. These numbers explain nothing. A typo in one would silently show the wrong resource, and anyone reading the header has to know the id table by heart. The header should get these values through the named player-state accessors that the rest of the UI already uses. What it displays, and when, should not change.

At present the header calls GameState.OfTypeId(6).NumValue for the level button text. In EnsureInit it seeds and smooths gold, gems and arena coins from GameState.OfTypeId(3), OfTypeId(2) and OfTypeId(1429). Other UI code already reads Pm.Level, and the raid window uses state.utils.Pm.Ruby, so Pm looks like the intended single place for these lookups. I'm moving the header onto Pm.Level, Pm.Gold, Pm.Ruby and Pm.ArenaCoin. Other layouts are getting the same treatment, for example the arena level gate and the ahoy bonuses, so the codebase converges on one pattern. Wrapping the numbers in local constants here would only keep the magic ids scattered around.

The main risk is a mapping mistake. I need to confirm that Pm.Gold resolves to type 3, Pm.Ruby to type 2 (the old variable was called gemAttr) and Pm.ArenaCoin to type 1429, and that each exposes the same NumValue. Pm.Level already stands in for 6 elsewhere. The smoothing setup should behave as before: each AVar seeded from the current value, DependOn, then a Smoother. I should also check that Pm is initialized before EnsureInit first runs. A test should assert that the header's level, gold, ruby and arena-coin values match the resources with ids 6, 3, 2 and 1429.